Two comments in the Player class say super-power time pauses "outside GamePlay" and that a boss kills the player "only during GamePlay". The code actually checks `GameState.PLAYING`. The comments should name the real state so readers are not sent looking for a state that probably does not exist.

In `Update`, `superPowerTime` counts down by `Time.deltaTime` only when `superPowerTime > 0f` and `GameManager.gameState == GameState.PLAYING`. In `OnTriggerEnter2D`, touching something tagged "BossBull" or "Boss" kills the player only under the same `GameState.PLAYING` check. Both comments describe these rules correctly but call the state "GamePlay". That looks like an older or informal name. Someone searching the `GameState` enum for it will probably find nothing. I am fixing the wording rather than changing any logic, because the conditions are already right and only the text has drifted.

I'll reword each comment to say PLAYING and leave the "scaled time" note alone, since `Time.deltaTime` is indeed scaled. No behaviour changes, so no new test is needed here. The surrounding cleanup also touches test tables, the `PopupLevel` comment and the relocated language-preservation check. I should still look elsewhere for any other stray "GamePlay" references so the naming stays consistent.